The UI tests script their replies to message boxes and file dialogs by pushing onto a shared public queue. Several replies take a loop or several repeated calls. I want one short call per batch of replies, with the queue itself kept private to the helper module. The tests should read as plain scripts, and they should not be able to tamper with the queue in other ways.

Right now the Ui module exposes Answers as a public Queue(Of String). Each test pushes its replies with Answers.Enqueue: one call per reply, a For loop for repeated "OK"s, or For Each over an inline array such as {dir, "No"}. The tests for the converter, the searcher and the downloader all follow this pattern. Two enqueues in a row before one click, or a loop of three "OK"s, hide the intent: "this click gets these answers." Because the queue is public, any test could also dequeue or clear it.

I'll make the queue private and add a public Answer sub that takes a ParamArray of strings and enqueues them in order. Order has to stay as given, since the boxes are answered in turn. I'll also move the doc comment onto Answer and state that a box with no answer left is cancelled. That is probably the current behaviour of the dialog hooks, but I still need to check it against them. After that, every Enqueue call site in the test classes has to be rewritten, or the build breaks. Test behaviour should not change. The existing tests pin it, for example the downloader's {dir, "No"} and then {dir, "Yes"} sequence.